Many view and control source files carry using directives for namespaces they no longer reference. The directives clutter the headers, cause warnings, and suggest dependencies on Business, Data and Utilities namespaces that do not exist. Unused imports should go and behaviour must not change.

This file imports DRADEREX.Pathfinder.Business.Entities, DRADEREX.Pathfinder.Data.Entities and DRADEREX.Pathfinder.Utilities.Managers. As far as I can tell, nothing in the body uses a type from them. They are probably leftovers from earlier refactoring. The file still relies on the Managers, Collections, Enums, Delegates, Math and Resources namespaces, so those stay. I am cleaning up imports across the project, and doing it file by file keeps each edit trivial to review. One file also moves from StepManipulation.Hem_Inside to SequenceStepManipulation.HEMINSIDE, which I need to check against the enum.

The risk in removing a using in C# is extension methods or type names that resolve silently through that namespace. So I still need to check that no extension method or ambiguous type name depends on these three. The real test is a clean build with no new errors, plus the existing tests running unchanged, since a clean build alone cannot show that runtime behaviour is unchanged.